The account tests contain a cart-cleanup test that writes the cart cleanup loop inside the test itself and pins cart contents that depend on the fixtures. It checks its own loop more than product code. Remove it and leave the other account tests as they are.

The test `CartCleanupDeletesTheBooksThatCannotBeOrdered` logs in through `_orderIF` and expects the cart to be 1001, 999, 1002. It then repeats the cleanup that its comment ties to screens 1215 and 0902. For each id it calls `GetBookStatus`, and for any book that does not exist it calls `DeleteCartItemsInternal`. Finally it expects only 1001 to be left and `remaining` to be 9. The test calls `DeleteCartItemsInternal` itself and never opens those screens, so it mostly proves that its own loop works against fixture data. I could rebuild it to drive screen 1215 or 0902. That means much more setup, and it does not fit this cleanup, which also drops tests in other suites. So I just delete the test.

The other tests in the file stay unchanged, including `NewBookGoesIntoTheCartWithItsThumbnailUploaded`. I still need to check whether any using directive was needed only by this test, such as the one for `List<int>`, and remove it if so. Nothing new needs pinning. The one thing to confirm is that the remaining tests do not depend on the cart state this test's deletions left behind, if the fixture is shared.